Winning a daily dungeon stage should use no stage potion, in the game and on the server alike. At the moment the server and the client can disagree on the potion count after such a run, so the balances drift apart. The server's count after a daily dungeon win should match the client's.

The daily dungeon test already checks three things. A stage of today is refused after three plays in a day. Otherwise it is entered from its panel, the play mode becomes GamePlayMode.DailyDungeon, and gold goes up within the RunUntil window. What it does not check is the stage potion. Most likely the server's stage-clear handling charges potions the same way for every mode. The client does not charge for a daily dungeon, so the count in UserGoodsInfo.StagePotion can differ from the server's. The server-side fix belongs in other files, which I still need to check.

I will pin this down in the existing test rather than write a new one, because that test already gets a won daily dungeon run. Right after gold rises, I call Lobby.Api with user/checkPotion and the current HttpManager ticket. I then assert that its stagePotion equals the client's StagePotion. That shows server and client agree, with no hard-coded number. I will also widen the comment to say the dungeon takes no potion on the server as in the game.